The player tests cover a locked area refusing taps ("Not available yet"), but nothing checks that an area that is open really works. I want a test proving an open area lets the player drag the map and move an object, so regressions in open areas get caught.

The existing case taps cell 165,130 in a locked area and asserts the "Not available yet" fly message. The open case has no coverage. I'll add a fact that restarts the player with the player_area2_open.json fixture. It records the camera centre via Centre(), then drags from cell 165,130 to 168,130, waits a second and asserts that the centre has changed. That shows the drag reached the map and was not swallowed. Next it long-presses obj_scarecrow(Clone), taps cell 165,130, clicks DoneButton and asserts that object 19 now has x equal to 165. That pins down that the move landed in the open area.

The restart swaps in a different save file. I'll wrap the body in try/finally and restart plain "player" at the end so later tests keep their expected state even if an assertion fails. The short waits let the camera and the placement settle before I read them.